When the form closes, COM objects are not all released. Upgrading the device to a newer interface keeps the first reference alive, and a full-screen swap chain is released while still full screen, which DXGI forbids. Closing with Escape should release everything cleanly in both windowed and full-screen modes.

The device creation path probes for newer interfaces with QueryInterfaceOrNull. When it finds Device3 or Device2, it overwrites the device variable with the new interface. The original reference is never disposed, so the underlying device keeps an extra refcount and is never freed. I dispose the old reference right before replacing it. This works because the queried interface holds its own reference. I still need to check the Device1 branch, and any branch before Device3, for the same leak.

In teardown, the swapChain is disposed as it is. If the user chose full screen, DXGI does not allow releasing a swap chain in that state. I call SetFullscreenState(false, null) just before Dispose. That call is harmless in windowed mode. The close-on-Escape test should become a theory run for both the "Windowed" and "Fullscreen" buttons, asserting that every held object ends up disposed.